The purchase confirmation panel shows the correct name and quantity for each item, but the icon beside it stays at whatever it was at startup rather than matching the product. Each row should show its own product's icon so players can confirm what they are buying.

In the method that fills the next slot, I set _itemNames and _itemNums for the slot at _itemsNum, then put ProductIcons[(int)productType] into _itemIcons at that index, then activate _items[_itemsNum]. That array write only changes the stored sprite reference. The Image in the row never gets the new sprite, so the icon on screen keeps what it had at Awake. The existing comment already says so. The fix is to push the sprite to the row's Image right after storing it.

To reach that Image I'll look up the child named "ImageIcon" under _items[_itemsNum] and set its sprite from _itemIcons[_itemsNum]. That follows how the row is built. Caching Image references at Awake would mean touching setup code I haven't checked. FindChild returns null if no child has that name, so I should confirm every item row has it. A test should add items of different product types and check that each row's Image sprite equals the ProductIcons entry for its type.